Disposing the instrument model while its open/initialize sequence is still running doesn't stop that sequence. The work can go on against a disposed object and leave the hardware connection open. Disposal should abort an in-flight open/initialize, end that attempt in the Error state, and leave the hardware closed rather than half-opened.

Right now Dispose only sets mStatus to Offline directly. The open/initialize routine takes a cancellation token `cancel`, and presumably that token is linked to mInitCancellation, but Dispose never signals mInitCancellation. So an in-flight hardware.Open followed by the initialization steps keeps running after disposal. Even when cancellation does happen after Open returns true, cancel.ThrowIfCancellationRequested leaves the hardware open. I need to confirm that `cancel` is really derived from mInitCancellation.

My plan is to cancel mInitCancellation first thing in Dispose. In the open path, when cancellation is observed right after Open, I'll set Status to Error before the throw. In the finally block, after instrumentAccess.Dispose, I'll close mHardware if cancellation was requested and it is still open. That covers cancellation at any later step, not only right after Open. The existing Opening/Initializing-to-Error fallback stays as it is.

One edge case: Dispose has already forced mStatus to Offline, so this Status assignment overrides it with Error. I should check that this is the outcome we actually want.

Tests should dispose the model mid-open and assert three things: the hardware ends closed, the status ends Error, and no initialization runs afterwards.